The simulated grow room marks its two comparison zones only with coloured floor tape. Nothing tells a viewer which lamp lights which side, whose setup it is, or the climate conditions. The scene should label each zone by lamp name and show company and climate information.

Right now the scene builder lays down two tape strips, TapeL at x −0.5 with the plain tape material and TapeR at x +0.5 with tapeAccent, both at z 0.55. Then it moves on to the lamp loop. The trial data already carries conventionalLampName, rentevioLampName, companyName and tagline, but none of it reaches the scene. I'll load the font once and pass it to the wall plaque and zone label calls rather than loading it per label. The text may be Hebrew, which probably needs special shaping. I still need to check what HebrewText.Load does when given null.

Each zone label sits just in front of its tape, at z 0.62 and y 0.006. That is a little above the tape's 0.003, so the two surfaces should not z-fight. Each label takes its colour from its tape material's _BaseColor, so it matches its tape without hard-coding colours. I still have to write CreateClimatePlaque, CreateWallPlaque and CreateZoneLabel. A test should pin down that each label lands over its own tape side, uses that tape's colour, and copes with an empty name or tagline.